Several option names in the fill tool no longer say what they do. The shape option that ignores the neighbouring surface is called "Straight", though it gives the smoothest fill, and the reference that means "read from the adjacent face" is called "On". The boundary chain data also carries cryptic element names. The rest of the tool is moving to clearer names, so this code must use them too, with unchanged behaviour. It should keep building, and the fill should still fit onto the surrounding surface only where a face reference applies.

The boundary code uses the old names in two places. When it orders the chain runs, it reads each entry as a tuple with elements `I` and `Rev`, and each chain's pieces as `(P, Reversed)`. When a run is walked backwards, the pieces go in reverse order and each piece's direction flag is negated. `Surrounding` returns no projector for `FillShapeFrom.Straight` and `EvenCurvature`. Otherwise it collects distinct reference faces from the non-free segments whose span reference is `FillReference.On`. The enum members and tuple element names are being renamed elsewhere to `Smoothest`, `Face`, `idx`/`rev`, and `piece`/`forward`, so this code has to follow.

The fix is a pure rename. I take the new names as they are and do not add aliases or keep the old members alongside. That would leave two spellings for one meaning, which is the confusion this work removes. The direction flag now reads `forward` instead of `Reversed`. For a reversed run the flag is still negated, and flipping a direction flag is the right step whichever sense it carries, so walking the run backwards still works. Whether the pieces' producer now stores the opposite sense under `forward` still needs a check where the pieces are built. The doc comment on `Surrounding` must name `Smoothest` in place of `Straight`, or it will describe a member that no longer exists.

The remaining logic stays the same: the test against faces already collected, the wrap-around to the next run using `(i + 1) % order.Count`, and the Auto-mode rule that gives no projector when there is more than one face. A test should check three things. Smoothest and EvenCurvature return null. A single Face-referenced segment yields a projector. A loop with a reversed run keeps its side count and piece directions. Saved settings that stored the old enum names may also need a look.